When the schedule uses fixed execution times, the "next:" status only shows an abbreviated weekday and a 24-hour time. It ignores the user's regional date and time settings and gives no date, so a run a week away looks like one later today. The status should show the next run's date and time in the user's own format.

In the fixed-time branch the info text is built with custom patterns: "ddd HH:mm" for the start, and "HH:mm" for the end when End.HasValue. HH forces a 24-hour clock whatever the current culture is, and nothing shows the calendar date. Because the weekday is the only day marker, a start seven days off reads the same as one today. I'll keep the abbreviated weekday and add the standard "g" specifier for the start, which is the culture's short date plus short time. The end gets "t", the short time. I'm not writing my own pattern with h/tt, because standard specifiers follow each locale, including ones that use a 24-hour clock.

The start value appears twice in the format ({0:ddd} and {0:g}), so the argument list stays as it is. End is nullable but is only formatted once HasValue is true, and the boxed value formats fine. An end that falls on a later day still shows only a time, the same as now. A test should set a known culture, such as en-US next to a 24-hour culture, and check the info text for both the ranged and the single-time cases.